The Gantt component (and its sibling components such as Grid, Chart, PivotView, Calendar and Sidebar) no longer builds against the current ASP.NET Core Components release. BuildRenderTree overrides refer to a RenderTreeBuilder location that no longer exists. Component parameters declared protected are no longer accepted by the framework. The components need to compile and accept parameters from markup again on the newer framework.

The Gantt component overrides BuildRenderTree with a RenderTreeBuilder taken from Microsoft.AspNetCore.Components.RenderTree. The newer Components package moves that type to Microsoft.AspNetCore.Components.Rendering, so the override signature has to name the new namespace or it no longer matches the base method. The newer framework also expects [Parameter] properties to be public. Here ID, ChildContent and DataSourceChanged are protected, so markup that sets them, binds DataSource or nests child content would fail. The fix is to change the namespace in the override and make those three parameters public.

ID is an override, so the base component's ID declaration probably has to become public in the same step. Otherwise the access modifiers won't match and the override won't compile; that base class still needs a look. The sibling components need the same treatment. Expression parameters such as ValueExpression also have to drop their private setter so the framework can assign them. A test should render EjsGantt with ID and child content set from markup and confirm the div gets the ID and the DataSourceChanged callback fires.